The report test helper that builds three orders and confirms the first two does the confirming itself. It clears the administrator department's order flow on FlowSetting and then presses the confirm button on each order's page. Another sales-behaviour test reaches a completed order differently again: it writes the status straight into SALES_ORDER. We want one shared, real way to confirm an order that every test uses, so that "confirmed" means the same thing throughout the suite and no test fakes the state in the database.

Today Orders in the reports test class enters three orders on NewOrder. It then posts to FlowAudit/FlowSetting.aspx for dept=1 with an empty orderFlow and chkOrderflow2 checked. That makes each order offer btnSubmitToComplete. Inside a try, with AuditProcessInfo (SY_NO 9) switched so confirmation takes effect, it opens each of the first two orders and posts "确认", asserting that the response contains "window.returnValue = true;". Elsewhere, a test that wants a completed order just runs an UPDATE setting SO_ORDER_STATUS = 3. That skips the page entirely, so it never checks that confirming really yields status 3.

I'll put a Confirm(client, orderNo) helper on NewOrderTests, next to Value and OrderQuery. It clears the flow on FlowSetting, opens the order in view mode, posts btnSubmitToComplete and returns the resulting page. Callers can then assert on the page however they need. Clearing the flow on every call repeats a small post, but it makes the helper self-contained, since a caller can't forget the precondition. That is better than relying on each test to set up FlowSetting itself. Orders then loops over nos[0] and nos[1], asserting the same returnValue text against Confirm's result. The FlowSetting lines there go away and the summary comment is updated to point at NewOrderTests.Confirm.

In the deletion test, the raw UPDATE becomes a Confirm call, and its comment notes that status 3 comes from confirming on the page. That test doesn't set AuditProcessInfo, so it still needs a check that confirming there really lands the order at status 3. What the tests should pin down is unchanged. The first two orders confirm with returnValue true while the third stays unconfirmed, and a confirmed order's checkbox is rendered disabled in the listing.